The ACSI network window is unreliable in several ways. Under Mono it fails to open, because the embedded Local Bus panel is refused inside its tab. Messages from the Local Bus panel never reach the status line. The Back button does nothing. Discarding edits from the close prompt leaves the edit bars and the local bus still in edit mode. The panels do not refresh when the device reports new data. A domain UID above 127 shows as a wrong, wrapped value. Nobody can tell whether the device accepted a configuration or identify request. All of this should work as expected.

In formLoad, the window builds formAcsiLocalBus and climbs from Me.Parent to the topmost ancestor. It makes that ancestor the MDI parent, then sets the form's Parent to TabPageLocalBus. That combination is what Mono rejects: an MDI child of the main window cannot also sit in a tab page. The panel does not need MDI behaviour at all; it only needs to be a borderless child control. So I drop the ancestor walk and set TopLevel to False before parenting it to the tab. That also removes the dependency on Me.Parent being set at load time. While I am there, I subscribe to the local bus form's evSendInfo. I forward it through our own evSendInfo with the same Iniciado guard ShowMessage uses, so its messages reach the main status line.

btnBack_Click exists but has no Handles clause, so clicking Back runs nothing. Adding Handles btnBack.Click is the whole fix. The close prompt's discard branch calls ExitEditMode(confirmChanges:=False) directly. That resets this form's state, but the edit bars and the embedded local bus never learn that edit mode ended. Routing the discard through MeldarelEditBar_EditModeChanged(False, False) goes the same way a user's cancel on the bar goes, so everything leaves edit mode together.

For refreshing, I handle neo.data_On_Date by setting a needToUpdatePanel flag, and I do the work in a timer tick rather than in the event handler. The tick returns early if the form is not started or neo is missing or disconnected. In edit mode it only raises the flag and leaves, so the user's unsaved values are not overwritten. The first tick after edit mode ends then reloads everything, which is exactly what makes a discard show the device's values again. Otherwise it clears the flag, sets Automatico around the reload, and calls UpdateProfilesDataGrid. If that reports false, the data is not ready yet, so I raise the flag again and retry next tick. Only on success do the runtime grid and UpdateACSINetConfigOnPanel follow. UpdateACSINetDeviceInfoOnPanel runs on every tick that gets past the early exits, edit mode included among them, since it keeps its own version check. Timer1_Tick carries no Handles clause, so I still need to attach it in the constructor and make sure the timer is enabled.

In UpdateACSINetConfigOnPanel, numDomainUid.Value is set to domainUID And 127. That turns 130 into 2 and 128 into 0, even though the control's maximum is 128. I replace the mask with Math.Min against numDomainUid.Maximum. An out-of-range UID then shows as the ceiling rather than some unrelated value, and assigning it still cannot throw.

foSetNewAcsi2Config, foSetACSINetConfig and foSetRunAcsinetIdentify return a result collection that is currently ignored. A small ShowResult helper treats a non-Nothing result whose "state" is 1 as accepted and reports "… sent". Anything else gets a red "refused by the device" message. I wrap all three calls with it. Separately, formAcsiLocalBus.GotChanges is typed as String even though it returns a Boolean field. It is used in an Or with ProfilesGotChanges here, so I make it a real Boolean in that form. That form also gains ReadLocalBusConfiguration, which is worth checking against how this form reads bus mode and plug and play.

A test should pin down several behaviours. The window opens with the Local Bus tab populated under Mono. Back closes the window. Discarding from the close prompt leaves every bar out of edit mode, and the device values reappear on the next tick. No reload happens while editing. A stored UID of 130 shows as 128. A result with state other than 1, or Nothing, produces the red message.